The card, shop and friends tests read and check the player's inventory through bare numeric slots: 13 for rings, 1 for stamina fruit, 3 for phoenix feathers. Nothing says which item a slot holds, so the sell/compose, lottery and shop-purchase checks are hard to read, and they can quietly test the wrong item if the item layout changes. The same bare-number habit runs through the raid, map-battle and options tests. These tests should name each item they touch, using the game's own item identifiers, so that a reader and the compiler both know which item each assertion is about.

Right now these tests index DataManager.user.player.item with literal integers. The compose test records item[13] before it sells a card. It then asserts that the slot has grown by card.GetRingEquvalent(), so slot 13 is meant to be the ring count. The lottery test reads item[13] and item[1]. It expects rings to drop by 2 and stamina fruit to rise by 2 after the "item=1&cnt=2" token. Job23 reads item[3] and waits for two more phoenix feathers after buying goods_id 3. Each number only makes sense if you already know the server's item table.

The cause is just how the tests were written. The game already has an item enumeration, so no new concept is needed. Each index maps onto an existing ItemCode member: 13 is RING_01, 1 is STAMINA_01 and 3 is REVIVAL_01. The raid and option tests probably also need 2 (GUTS_01), 5 (GUTS_02) and 4 (STAMINA_02). I'll cast to int at each use, because the player's item field is an int array. I could add local constants or a helper such as Rings(), but the enum is what the game code itself uses. Going through it ties the tests to the real definition, not to a second copy of the numbers.

I must keep the values exactly as they are. This is a readability change, and the behaviour of every test has to stay the same. Before I swap each literal I need to confirm in the ItemCode definition that the member's underlying value equals that literal. If RING_01 turned out not to be 13, the test would quietly start watching a different slot. Some literals are not item slots, and I should leave them alone. The "item=1" inside the WebViewToken string is a server query parameter, and the goods_id == 3 comparison is a shop goods id, not an inventory index. Both stay as they are even where they happen to line up with an item.

The same sweep covers the sibling test classes. In RaidDramaTests that means the ServerItemAtLeast calls, the local item reads and the ServerGet("item") array lookups. It also covers EnsureAP and the revival check in MapBattleTests, and the item array write in OptionsWebMiscTests. That keeps the whole suite consistent, so no file mixes named slots with bare ones.

There is nothing new to test. The existing tests are the check: they should pass exactly as before after the rewrite. If one of them now fails, that would show a mistaken mapping between a literal and an enum member, not a real change in the game.